The test classes carry copies of the same small helpers. JpegTiffTests has its own private method that saves an image to a byte array with a given format and encoder options. PngBmpGifTests has an identical one. PngBmpGifTests also has a PNG chunk writer with a CRC loop, and CoreTests has a chunk writer of its own. When these copies drift apart, a fix made in one place silently misses the others. I want each helper to live in one place and the other test classes to reuse it, with no change to what any test checks.

Right now JpegTiffTests has a private Encode(Image, IImageFormat, ImageEncoderOptions?) that opens a MemoryStream, calls image.Save with a SaveOptions carrying the encoder options, and returns the bytes. PngBmpGifTests has a private Save with the same signature. As far as the lines show, it has the same body: a MemoryStream, then image.Save(s, format, new SaveOptions { EncoderOptions = options }). Nothing needs the two to differ, so one should go.

I'll keep the PngBmpGifTests copy, named Save, and make it internal so JpegTiffTests can call PngBmpGifTests.Save. I could instead move it into a new shared helper class. But an existing class already owns a working version, and widening its visibility is the smallest step. It also fits what I'm doing with the chunk writer. The name Encode goes away, and the Jpeg and Tiff call sites switch to Save. Those calls are the CMYK/YCCK round trip, Jpeg_SaveWithOptions_LoadsBackClose, the TIFF compression/predictor loop, the multipage round trip, and the metadata Identify check.

The PNG side has the same problem. PngBmpGifTests.Chunk writes a big-endian length, then the ASCII type followed by the data, then a CRC-32 over type plus data. It computes the CRC with a bitwise loop using 0xEDB88320, starting from 0xFFFFFFFF and inverting at the end. CoreTests has its own Chunk with the same signature, which builds the body by copying the four type characters into a byte array. I'll delete the PngBmpGifTests version, make CoreTests.Chunk internal, and have the Png builder write IHDR, any extra chunks, IDAT and IEND through CoreTests.Chunk. One thing still needs checking. CoreTests.Chunk must produce byte-identical output, with the same length field, the same body order and the same CRC. Otherwise PNGs built for the PngBmpGifTests cases could fail to load or decode differently. I'll read the rest of its body to confirm that before relying on it. CoreTests.Chunk copies exactly four type characters, which is fine because every chunk type used is four letters.

Edge cases: the options parameter stays nullable and defaults to null. So the TIFF calls that pass no options keep using default encoder settings, just as Encode did with its null default. The YCCK test patches the byte 11 past "Adobe" in the returned array. That only works if the bytes match what Encode returned, and since both helpers use the same save path they should.

Other changes follow from this. After the cleanup, JpegTiffTests may no longer need the using for MemoryStream, and PngBmpGifTests may no longer need System.Text or LINQ. I'll check the usings so no dead imports pile up or warnings trip the build. Making the helpers internal exposes them only within the test assembly, which is acceptable.

For testing, no new test is needed. This is a pure refactor, so the existing suites are what pin it down. The JPEG quality, subsampling and progressive cases should still find the right SOF marker. TIFF round trips should still match pixels for Gray16 and Rgba32. Multipage should keep two frames. Orientation 6, Exif and the ICC profile should survive into TIFF. Every PNG decoding test built on the synthetic chunk writer should still pass, which shows the shared Chunk matches the one it replaces.